Torno CNC 01's test data only has one stop to justify, the 20-minute one. Nothing exercises a stop shorter than the machine's TiempoParada (16), so how short stops are handled goes untested. The data should also include a 3-minute stop. The losses-page test that checks rows after multi-loss must keep passing, and must not depend on exact row numbers.

The fixture for Torno CNC 01 is changing so the machine has a second stop of 3 minutes alongside the 20-minute one from historicoProcesos 3. That stop is shorter than TiempoParada (16), so it sits on the other side of the threshold. Today the multi-loss test, after confirming LangFile.OperacionCorrecta and answering Aceptar, waits for the Perdidas screen. It then asserts the rows by their numbers: "2." for Falta de material and "3." for Averia electrica. Once the extra stop is in the data, those positions are probably no longer reliable. The page also loads twice on returning to it, once from its view model's reload and once from its appearing, so rows may show up twice and shift the numbering.

Rather than hard-code new positions, I'll check only what matters. The list is newest first, so the Falta de material row must come before the Averia electrica row. An InRange check on their IndexOf positions does this, with a lower bound of 0 so the first row must actually be present. The check on tramos against idObservacion 102 and 201 stays the same, because it reads the stored procesos directly. I'll update the class comment to describe the new stop. The other tests in the class still need a look, in case they count rows or assume there is only one stop.